Every API request and response body is written as-is to the request-log table. That log now holds users' plain passwords from login, registration and password-reset calls, the one-time codes from OTP verification, and the session tokens the API hands back. Anyone who can read the log table can see these. The bodies should still be logged so calls can be traced. Secret values should be replaced by a fixed mask first, and the rest of each body should be left readable.

The logging middleware captures requestBody and responseBody as strings and passes them straight into the @RequestBody and @ResponseBody parameters of the insert. A null body becomes DBNull. Nothing inspects the content, so every credential that crosses the API ends up stored alongside the path and status code. The bodies are JSON. Secrets appear as string values under keys like password, NewPassword, otp or token. A JWT can also turn up under some other key or inside a nested string.

I'll mask at the single point where the parameters are built, using a small static helper. That way the capture logic stays as it is and both bodies get the same treatment. I'm choosing text-level regex over parsing and re-serialising the JSON because bodies may be truncated, malformed or not JSON at all, and logging must never throw. One pattern matches a quoted key ending in password or token, or equal to otp, case-insensitively. It swaps the quoted value, escaped quotes included, for "***" and keeps the key. A second pass replaces anything shaped like a JWT (eyJ, then three dot-separated base64url segments) wherever it appears. Both regexes are static and constructed once. A null body must still map to DBNull, so the helper passes null through.

A test should send a login or password-reset request, then read the stored log row. It should check that the password, the OTP and the returned token are absent and that "***" is present. Non-secret fields such as email_id must remain unchanged. The query string is still logged unmasked and probably needs a look.